On the device admin edit page, the state radio list only gets preselected when the device is in "仓库". For any other state, nothing or a stale option stays selected, so an admin can save the wrong state without noticing. Also, when an approved picture replacement is made, the old photo files are deleted before the new upload and record update finish. If the update fails, the device is left pointing at a deleted image. Both should be fixed.

When loading the device, the page fills lbState from dt.Rows[0]["state"]. It only sets rdlStateEdit.Items[1].Selected when that value equals "仓库". Any other state leaves the radio list as it was. I'll clear the selection and then select the item whose value matches the stored state, using FindByValue. The null check covers states with no matching item, which then show nothing selected instead of a wrong choice. This relies on the list item values being the state strings, and I still need to confirm that in the markup. It also drops the hardcoded index 1.

In the picture branch, when ReportState is "审核通过" the code calls LsC.DelFile on both the sb\s and sb\l copies of imgURL before UploadPic. InsStorageEdit runs after that, and if it returns StrException the method alerts and returns, with the old files already gone. I'll move the deletion after that exception check. It will only run when approved, imgURL is not blank, and imgURL differs from pic_url_new, so a new picture that ends up with the same name is never deleted. The deletion stays tied to the same approval state and leaves the non-approved path alone. For tests, I'd check a device in a state other than "仓库" shows the right radio. I'd also check a failed InsStorageEdit keeps the old files, and that a successful approved replacement removes them.